Pressing the header's close button closes the top page (or its edit form) immediately, with no chance to back out. Pages with unsaved or important state need to ask the user first, and close only once the user agrees; otherwise work can be lost by a stray tap.

Today the close button's ActionDelegate holds the whole close logic inline: it captures sandwich, topPage and editFormPage and, on tap, either handles the edit form or pops back by making the previous entry in sandwich.NavigationStack top on the depth stack. Nothing asks the user. Pages will get a GetCloseConfirmationMessageDelegate, and the root will hold a CloseConfirmation coordinator backed by the platform close dialog, so I keep the existing logic as a local close action and have the delegate hand it to root.CloseConfirmation.RunAsync. That way the close code stays exactly as it is and only runs once confirmation succeeds.

I build the pages to confirm lazily with PageCloseConfirmationCoordinator.ForClose(Element, sandwich, topPage), so it reflects the state when the button is tapped. The task is discarded, so RunAsync probably has to handle its own exceptions. FindParent<RootPage> is assumed to find a root; that parent chain needs a look. Tests should pin down that declining leaves the page open and accepting runs the original close path.